A few handlers and helpers in this form carry throwaway locals that only hold a value for one line: the saver that writes server names and their LicVals to a file, the checked-list item-check handler, the Select All and Deselect All button handlers, and the export routine. One of them, named DeleteFile, actually holds the success flag that goes back to SaveAs, so it misleads the reader. The code should read directly, with no leftover temporaries, and behave exactly as it does now: same file contents, same tab lookup, same export result.

Right now the file saver declares a string str, assigns each subitem's text to it and writes it out, two lines per ListViewItem. The item-check handler and both select buttons copy the sender's Name into a local name and then strip the "checkedListBox1", "butSelectAll1" or "butDeselectAll1" prefix into tabName. The export routine stores the result of mDoc.ExportScript in a bool called DeleteFile and returns it at once. No value held in these locals is read twice, so they add lines without adding meaning, and DeleteFile actively contradicts the comment saying the value is the success flag that mDoc_OnSaveUnknownFileName hands back to SaveAs.

I want to inline each one rather than rename it. Renaming DeleteFile to something accurate would also fix the confusion, but a local that is returned on the next line has no job, and returning the call directly lets the existing comment describe the value. The same goes for str and name: inlining keeps one statement per intent.

Order and behaviour have to stay exactly the same. The two WriteLine calls keep their order, server name first, then LicVals, which is what LoadLicValsFromFile expects when it reads the pairs back. Calling Replace directly on chkLst.Name or but.Name works the same way as calling it on a copy. If the sender's cast ever gave null, the first access to Name would fail either way, so inlining changes nothing there. No signatures change, so no callers have to change either.

A test should save a list with a few entries and check that the file still holds alternating name and value lines in list order. It should check that clicking Select All or Deselect All on a named tab still resolves the right TabPage through IndexOfKey. It should also check that the export routine hands back whatever ExportScript returns, both true and false, so SaveAs sees the same outcome as before.